The scope's timing settings code has fallen out of step with the rest of the scope plugin. The acquisition modes are now called Sample, Peak Detect and Averaging, and the gating choices use Record for the ungated case, but this file still uses the old names. It also has no single, consistent way to build the sample-rate setting. I want the timing settings to use the current vocabulary and to build the sample rate as a hertz value. That value should be bounded by the device's minimum and maximum rates, start at the fastest allowed rate, and be read-only in monitor mode.

Today the timing settings class compares against AcquisitionMode.Average when it decides whether to show the averaging count in the panel. It sets AcquisitionMode.Normal when switching to monitor mode, and CoerceAcquisitionMode falls back to Normal when peak detect is not allowed. When it builds the list of timing attributes, it treats Gating.NoGating as the case that adds TimePerDiv and MainGraphCenterTime next to SampleRate. The enum vocabulary across the plugin now uses Averaging, Sample and Record for these cases. So I rename every use here, and the intent of each branch stays as it is. The averaging block still shows only in averaging mode. Monitor mode and peak-detect coercion still fall back to plain sampling. The ungated record still shows time-per-div and center time.

CoerceAcquisitionMode keeps its condition exactly. Peak detect is coerced away when timePerDiv is below minimumTimePerDivForPeakDetect. It is also coerced away when a manual sample rate is in use and SampleRate is above MaximumSampleRateDuringPeakDetect. Only the fallback value changes name. An edge case worth keeping in mind is a persisted or serialized "Normal" or "Average" string. Whether older saved state maps onto the new names probably depends on how the enum attribute serializes, and that still needs a look elsewhere.

For the sample rate I want one small factory rather than inlining AttributeFactory.CreateDoubleAttribute wherever it is needed. The attribute uses MonitorModeReadOnly access and RequiresUpdateFromHardware. It gets its own help source and metric hertz units with the supported hertz prefixes. It is bounded by the minimum and maximum rate, and its default is the maximum. Starting at the fastest rate is only a placeholder; Configure replaces it with the rate the timing settings compute. I note that in a comment so nobody reads the default as meaningful.

The static import of Constants goes. The new code refers to Constants.SupportedPrefixesForHertzAttributes by its qualified name, as the new frequency-domain graph settings do. That makes clear where the prefix list comes from and avoids local names silently shadowing members of that class. I still need to check the rest of the file for other bare uses of Constants members that would now have to be qualified.

In the time-per-div and trigger-source enum builders, the lambdas return a new EnumValueInformation. I cast each result to IEnumValueInformation. Without the cast, the generic call probably infers the concrete class as its value-information type, which no longer matches the interface type the consumer expects. Casting inside the lambda is the least invasive fix. Spelling out the generic arguments at each call site would also work, but it is noisier and more fragile if the key type changes. The Enabled logic for time-per-div stays the same: a value is enabled when timePerDiv times horizontalDivisions is at most maxGraphTime.

Tests should pin the observable behaviour. UpdateSettingsForMonitorMode should leave the acquisition mode at Sample. CoerceAcquisitionMode should return Sample for peak detect below the time-per-div minimum, and also for peak detect with a manual rate above the peak-detect maximum. Otherwise it should pass the requested mode through. The averaging count should appear in the built panel only for Averaging. With Record gating, the attribute list should contain SampleRate, TimePerDiv and MainGraphCenterTime. A freshly built sample-rate attribute should report its bounds and start at the maximum.